Measuring and stepping over multibyte ANSI characters goes wrong in Far East locales. When a string has a lead byte at a given position, the width reported for it and the index of the following character are wrong. On 64-bit processes the pointer arithmetic behind the width lookup can also truncate addresses. Character width and next-character index should be correct for double-byte code pages in both 32- and 64-bit processes.

CharWidthAt copies the string into unmanaged ANSI memory and computes the address as the base plus Index - 1, which treats Index as 1-based. It then calls CharNextA there and subtracts the two pointers to get the character's byte width. Two things are wrong. First, the address math goes through ToInt32. On a 64-bit process the heap pointer from StringToHGlobalAnsi can lie above 4 GB, so the value is truncated or the call throws. I'll switch both the offset and the subtraction to ToInt64 and cast the small difference back to int. Second, the two callers already check the lead byte with S.Data[Index - 1], so they treat Index as 1-based too. But they pass Index - 1 into CharWidthAt, which subtracts one again. That measures the byte before the lead byte, so the result is off by one position.

The fix is to pass Index through unchanged in both the width helper and the next-index helper. I'm not adjusting CharWidthAt's own offset, because its comment spells out the 1-based contract and other callers may rely on it. That still needs a check across the project. Outside Far East locales, and for non-lead bytes, both callers keep their one-byte result. A test should use a DBCS string under a Far East locale with a lead byte at position 1 and in the middle. It should check width 2 and next index Index + 2, and cover the position right after the double-byte character.